When an AP check is loaded and saved again, it loses its balance sheet group. The saved record no longer has the group it was created with. Loading and re-saving an existing check should keep its BalanceSheetGroupID so that balance sheet reporting stays correct.

The check's load routine copies fields from the query result into the object: UnappliedGLID, BranchID, DivisionID, then Name, Address and the rest. BalanceSheetGroupID is never read back. A loaded check therefore keeps the default value in that property, and the next Save probably writes that default over the stored group. BranchID and DivisionID already come back through NZFieldValueID. The fix is to read BalanceSheetGroupID the same way, right after DivisionID. I'd rather do that than have Save leave the column alone when the value is unset, because then a caller couldn't clear the group on purpose. I still need to check that the select behind the load includes the BalanceSheetGroupID column.

The test should cover the full round trip. It creates a check for a vendor with an AP account, a branch, a division and the main balance sheet group, and saves it. It then loads the check into a fresh object and saves that object without setting anything. Finally it reads BalanceSheetGroupID straight from the APChecks row instead of from the object, so it shows what actually ends up in storage.